Summoning attacks sometimes make fewer summons than they should. When a shuffled summon entry has an empty filename or yields no CharacterStats, it still uses up one of the maxSummonNum slots. Invalid entries should be skipped, and valid ones should keep being tried until the maximum is reached or the list runs out.

At present the loop over shuffledSummoningObjects (a CloneShuffle of AttackSummonData.SummonFileList) stops once i reaches maxSummonNum. It counts entries tried, not summons made. The comment describes the case: with 5 entries and a maximum of 3, only the first 3 shuffled entries are looked at, so a blank or broken entry among them quietly lowers the count. I'll keep the loop and its "each entry at most once" behaviour, and bound it on numSummoned < maxSummonNum instead of the index. That counter already exists in this method, but I still need to check that it only goes up on a real summon and not on the skipped cases.

The edge cases are a list with every entry invalid, where the loop should simply end at Count, and a list shorter than the maximum. The comment needs to be rewritten to match. A test should use a list that has invalid entries and still reach exactly maxSummonNum summons when enough valid ones exist. It should also check that the count never goes above maxSummonNum.